The ledger commands in this UI class no longer match the current ledger enumerations. They still use older member names for sub-ledger transaction types and modes, the GL deposit type, the GL account category attribute and the indexed matter entity, so the class probably no longer builds. Each command (client payment, trust deposit and withdrawal, GL deposit, radiation, credit note, NSF cheque, interest invoice, invoice accounting, and the GL and trust account lists) should create its transaction or load its accounts and matters using the current names. The screens should behave as they did before.

Each ledger command in this class builds a transaction, sets its TransType (and for credit notes and invoice accounting its TransMode), clears the tracker and opens an edit view. The account list commands build a Criterion on LedgerEntity.GLAccount. The matter pickers filter on the supplier matter-type classification. All of these use member names like SubLedgerTransactionType.Acquitted, Deposit, Withdraw, BadCredit, CreditNote, CheckSansProvision and InterestsInvoice, along with SubLedgerTransactionMode.AmountOnly, GLTransactionType.Deposit, GLAccountAttributes.ClassificationOption and IndexedDataEntity.ClassificationIndex. The code that goes along with this already uses Payment, TrustAdvance, GL_Journal, GLAccountAttributes.Category and LedgerEntity.GLAccount. GLAccount also has a Category property now. So I expect the old names are gone or renamed, and this class has fallen behind.

The fix is to map each old name onto its current counterpart and keep the meaning the same. Acquitted becomes Payment, and the sub-ledger Deposit becomes TrustAdvance, which matches what the sibling trust-deposit command in the other class now uses. Withdraw becomes TrustWithdraw, BadCredit becomes Radiation (the view is ClientRadiationEditView), CreditNote becomes Credit, CheckSansProvision becomes NSF, and InterestsInvoice becomes Interest. The GL deposit becomes GLTransactionType.GL_Deposit, in line with the GL_ prefix seen on GL_Journal. The amount-only mode becomes SubLedgerTransactionMode.Later, though I want to confirm in the enum that Later is really the successor of AmountOnly and not a different mode. InvoiceAccounting keeps its name.

I could keep the old names alive as obsolete aliases in the enums, but that would leave two names for one value and would make the enums disagree with the tests and the other UI class. Renaming the call sites is smaller and keeps one vocabulary. For the account filters, Category is the attribute the other class already uses against LedgerEntity.GLAccount, so both account lists here should use it too. The Equal and Different operators against GLAccountCategory.Equity stay as they are. For the matter pickers, I have to confirm that IndexedDataEntity.Matter is the entity that owns IndexedMatterAttributes.MatterTypeClassificationId. The attribute name suggests it is, but I should check before relying on it.

Some edge cases carry over untouched. The trust-deposit command still takes the first client intervenor with no count check. The NSF and interest commands only act when exactly one intervenor is found. The comment on the credit note still talks about AmountOnly mode, so it should be reworded to match whatever the mode is now called. The comments above the two account lists describe the Equity split, and I leave that logic alone here.

Beyond this class, other callers probably still use the old names too. The shared lookup helper has also shifted: its category arguments are now optional, and it checks a different feature id. The ledger tests lost their GL posting cases. A project-wide build should point out any remaining stale references, and each renamed member needs checking against its enum definition so that no numeric value changes meaning in stored data.

A test should fix each command's defaults. The client payment should be Payment. The trust deposit should be TrustAdvance with today's date. The trust withdrawal should be TrustWithdraw. The GL deposit should be GL_Deposit with today's date. Radiation, Credit, NSF and Interest should each go with their matching views. Credit and InvoiceAccounting should both be in Later mode. The GL account criteria should use the Category attribute with Different or Equal against Equity. The supplier matter pickers should filter on the indexed matter entity.